The leaderboard manager, like other menu and leaderboard scripts, carries compiler-warning noise and hard-to-read names. There are locals that are assigned but never read, and a cryptically named variable for the current country. The aim is a warning-free, readable version of the same code with no change in behaviour, so that real warnings stand out.

In the leaderboard manager's startup code, the current country is read from PlayerPrefs into a local called index123 and then written straight back under SELECTEDCOUNTRY. The name says nothing, so I rename it to currentCountry. In the response parsing that deserializes the "scores" list, a local index is set to 1 just before the foreach and, as far as I can tell, never read afterwards in that method. In the later loop, myrank is copied from curRank but nothing uses it. The loop's own index, used for sc.userData and go.name, is separate and stays as it is. Removing these unused locals silences the warnings. The rename is local, so no other code is affected.

This is part of a wider tidy-up. The daily-bonus menu gets meaningful names and loses unused reads. The offline leaderboard replaces 3*7 with 21. Since none of this should change output, a useful test checks that SELECTEDCOUNTRY still mirrors CurrentCountry and that leaderboard entries still come out in the same numbered order.